Data entity classes use mismatched names for the same mechanisms. Some property setters check that the object may be changed through one helper name, others through a different one, and the XML save and load hooks carry names that no longer describe what they do. Anyone adding or reviewing an entity, such as a priority, SOOB category, part or organisational unit, has to know several names for one concept, and mistakes come easily. I want one consistent vocabulary across these classes for the writability guard, the save/load overrides and property-change notifications. Saving, loading and read-only behaviour must stay exactly as they are.

In the Priority class every setter (Code, Description, LongDescription, Color, PatternColor, Pattern) first calls CheckIfModifiable. Other entities such as the part and org-unit classes call CheckWritableElseThrow for the same purpose. Persistence goes through internal overrides named WriteProperties and ReadProperties. Each override opens its own element ("Priority", "SoobCategory", "Part"), chains to the base method (except when the SOOB category reads files before 2.0.0 beta5), and then writes or reads fields in a fixed order. The org unit also uses CheckPropertyChangedArguments and a pair of handler methods around its Type and PlotPlan swaps. So the code is sound. The naming is the problem.

My plan is a plain rename. The guard becomes EnsureWritable everywhere. The persistence pair becomes Serialize/Deserialize. The org-unit helpers become AssertSetAllowed, NotifyBeforePropertyChanged and NotifyAfterPropertyChanged. The persistence overrides are internal, so nothing outside the assembly can call them. I see no reason to keep the old names as obsolete forwarding wrappers, because that would keep the very duplication I want to remove. The base class declarations and every other override and caller must be renamed at the same time, or the build breaks. Other entity files need the same treatment and still need a look.

The body of each method must stay as it is. In Priority, Deserialize still reads Code only when reader.fileVersion >= FileVersion.Version02_2_1_comp, so older files leave it empty. The SOOB category keeps its pre-2.0.0 beta5 layout and its RepairContainer step for files before 3.0.0. Write order must still match read order, and Description comes before Code in the category and part classes. The org unit must keep its order: detach handlers, swap the field, then attach.

Tests should confirm that nothing changed in behaviour. A Priority should round-trip through save and load with every field intact. A pre-2.2.1 file should load with empty Code and LongDescription. Setting a property on a read-only entity should still throw. Changing an org unit's Type should move notifications from the old type to the new one.